Several document operations in this class report success when they fail. Opening a document, rereading its tag or cross-reference files, and reading cross-reference data from a dictionary all print or log an exception and then return true, or return a stale result. Callers cannot tell that the load failed. A cross-reference update only checks the first existing entry, so later matches are never replaced. Adding a device whose allocation number contains spaces can break later adds. A tag file is also not found when no working path is set. Failures should return false, and device bookkeeping should stay consistent.

The three loading paths share one pattern: a catch block prints or logs the exception and then falls through. In the open routine the result variable is only set to false for missing properties. In the reread routine the method ends with an unconditional true. In the dictionary-based read the last assigned result is returned. A caller that checks the boolean sees success after a half-finished load. The comments even describe this behaviour. So I am setting the result to false, or returning false, inside each catch block, and rewording the comments to match. I am not rethrowing. Callers are built around a boolean contract, and printing or logging stays where it is.

In the reread routine, the non-type-2 branch builds the TagReader path as WorkingPath plus a separator plus TagFileName. When WorkingPath is null or empty, this yields a path that starts with the separator, which probably points at the drive root instead of the file. Falling back to the bare TagFileName in that case matches how the comment describes the bare name being used elsewhere. The xRefPath line above still concatenates the same way. I am leaving it as is, but the type-2 branch probably deserves a look.

The add routine looks up Devices by AllocationNo with spaces removed, but it inserts under the raw AllocationNo. For a number containing spaces, the next lookup misses. The code then calls Add again with the same raw key, and that throws. Keying the insert by the stripped form makes lookup and insert agree. The Device itself is still constructed with the original AllocationNo, so its displayed identity does not change.

The update routine is the subtle part. Inside the foreach, the if branch handles a match, and the else branch appends xRef, increments Used and breaks. Because both branches break, only the first cross reference is ever compared. I am moving the append-and-increment out of the loop. It will run after the loop when isFound is false, which is probably set only in the match branch, and when CrossRefList has entries. The break after a replacement stays, because the list is modified there and enumeration must stop. The Count > 0 guard keeps the old behaviour for an empty list. Previously the loop body never ran on an empty list, so nothing was appended. Now that case also appends nothing. In the no-match case the list is untouched during the loop, so Count still reflects the original contents.

The file-writing helper opens a FileStream, writes, and closes it by hand. If Write throws, the handle leaks and the file stays locked. Wrapping the stream in a using block fixes that. The explicit Close inside is redundant but harmless.

Tests should pin down several behaviours. Open and both read routines should return false when their readers throw. A tag file should load from a bare name when WorkingPath is empty. Adding two devices whose AllocationNo contains spaces and matches after stripping should yield one entry, not an exception. Updating a device where the old cross reference sits second in the list should replace it and leave Used unchanged. Updating with no match should append exactly once and increment Used. Updating a device with an empty list should append nothing. Finally, the written file should be deletable right after a successful write.